The BITS interop declarations for the 4.0 reference do not compile: the file interface that reports peer download statistics derives from a version-3 file interface that is never declared. The agent needs this to build so it can read peer versus origin download figures.

The BITSReference4_0 namespace probably declares IBackgroundCopyFile4, whose GetPeerDownloadStats reports bytes from the origin and from peers. It derives from IBackgroundCopyFile3, but no IBackgroundCopyFile3 exists in this namespace, and nothing is imported that would supply it. IBackgroundCopyFile2 probably comes from BITSReference1_5, so I import that namespace here instead of declaring the whole chain again. The 5.0 reference is being reworked the same way. It drops its own copy of IBackgroundCopyFile2 and declares only the job interfaces it is missing.

I declare IBackgroundCopyFile3 as an empty ComImport/TypeIdentifier interface deriving from IBackgroundCopyFile2. No member of it is called, so it only has to close the inheritance chain. Its GUID must be the real IID, 659CDEAA-489E-11D9-A9CD-000D56965251, so that type equivalence and casts resolve correctly. A test should confirm that the project builds and that a file taken from a live job casts to IBackgroundCopyFile4 and returns peer stats.